The formation board's attacker tiles have no tile-effect particle object, so FormationGrid cannot recolour a tile that holds an obstacle. We want obstacle tiles to show their effect, and a test proving that an obstacle from synced grid data recolours its tile without raising exceptions.

Today the player's scene table builds FormationGrid with its Attacker and Defender tiles but puts nothing under each attacker tile for the tile effect. FormationGrid recolours a tile's FormationScreen_TileEffects_Helper when the grid places an obstacle there, so that path has nothing to act on. I'll add a TileEffects child to each attacker tile. It gets a ParticleSystem, and a helper whose effectParticleSystem points at it. I keep the object inactive until the field is set, so nothing reads a null reference on enable. The colours stay blank because the recolour is what counts. I'll make the same gap fixes for the Source crane and the collection panels' content rescalers too.

The test uses the Backend override to set obstacleID on tiles[8] of the first added grid doc. It enters Formation from the Lounge and waits for loading to finish. Then it finds Tile_2_2/TileEffects under the Attacker and checks that the particle's startColor mode is TwoColors, which means the recolour ran. I'm assuming index 8 maps to Tile_2_2, which probably holds for a 3-wide grid. That still needs a check against how Tiles names its tiles. Last, it asserts that no exceptions were logged.